Pages in the shared layout start rendering before the signed-in user has been loaded. Anything that reads the current user while it is initialising sees nothing yet and misbehaves. Page content should only appear once the current user is known, so every page can rely on it from the start.

The layout loads the current user asynchronously and copies it into currentUserCache. It passes currentUser down as a cascading "Value" to the column holding the page. The child content fragment always adds Body, so the routed page is built and initialised straight away, before that load finishes, and pages that read the user on startup get null. I'll add a protected flag that starts false and is set to true at the end of the user-loading method, after the cache assignment. The child fragment adds Body only when the flag is set. The rest of the layout still renders meanwhile, and the cascade stays in place.

I set the flag after the load block rather than inside it, so it probably also turns true when nobody is signed in. I need to check that the load method always reaches that point, including on failure paths, or pages could stay blank. Other files may need pages to drop their own null guards. A test should show the body is absent before the user loads and present afterwards.